Some rendering tests assert too loosely. The "agree" check only confirms that a lookup typed as the checkbox returns something. It should confirm that the control parsed from `<input type="checkbox">` is exactly an `HtmlInputCheckBox`, so a wrong parse cannot slip through.

Right now the test asks `GetControl<HtmlInputCheckBox>("agree", true)` for the control and asserts it is not null. That folds the type expectation into the lookup's generic argument. If `GetControl<T>` filters or casts by `T`, a wrongly typed control gives a null or an exception rather than a clear "expected X, got Y" failure. The check also accepts any subclass of `HtmlInputCheckBox`. I'd rather fetch the control as a plain `Control` and use `Assert.IsType<HtmlInputCheckBox>`. That pins the exact runtime type the parser builds for a checkbox input, and a failure names the type it actually got. The neighbouring assertions on `home` and `title` already read a property from the typed lookup, so they can stay as they are.

This belongs to a wider pass that tightens loose assertions. Elsewhere, a bare `Contains("Navigation")` becomes a match on `>Navigation</span>`. The duplicated `Serve` helpers in several test classes also collapse into a shared `WebHost.Serve`. The markup assertion on `t_agree` stays the same and still checks the rendered HTML.